On Mono, pressing Ctrl+C, Ctrl+D, Ctrl+F, Ctrl+V or Ctrl+Z on a grid cell opens an edit on that cell, and the key goes into the edit box instead of running the grid's shortcut. Ctrl+C also does not copy cells there. The shortcuts should behave as they do on .NET: copy and paste across several cells and leave no cell in edit mode.

On Mono the text cell treats a Ctrl+letter key as the start of an edit. The key then lands in the edit control, so the grid's own handling of Ctrl+D, F, V and Z in its key-down path never runs. Mono's grid also does not copy on Ctrl+C. On .NET these keys reach the grid untouched. I'll override ProcessCmdKey so that, when MonoYn is set, no cell is being edited and the only modifier is Control, those five keys are handled before the cell sees them. Ctrl+C calls exGridCopy. The others go to OnKeyDown with a KeyEventArgs built from keyData, which keeps the existing key handling as the single place the work is done. In every other case, including an edit already in progress, base.ProcessCmdKey runs as before.

Mono also starts an edit when a key is released, so a key-up would still open the cell after the press was handled. I'll swallow WM_KEYUP in ProcessKeyEventArgs on Mono when no cell is in edit mode. This affects every key-up in that state, not only Ctrl keys, so it needs a check. A test should send Ctrl+C on two selected cells of a row, then Ctrl+V on another row. It should assert that both values arrive and that no cell is left in edit mode.